When a part is removed from a robot that has turned, it appears in the wrong place. The robot's translation is undone, but its rotation is not. The part should keep the world position and orientation it had while attached, so detached pieces stay where they visibly were.

Right now RemovePart clears the part's Parent and adds the owner's PhysicsObject.Position to the part's position. The existing comment admits the rotation applied in AddPart is never reversed. A part taken off a rotated robot therefore lands at its unrotated local offset, and its own Rotation stays relative to the robot. For an unrotated robot the two are the same, which is probably why this went unnoticed. I'll fix it by rotating the local offset with Matrix.CreateRotationZ(owner Rotation) through Vector2.Transform, then adding the owner position. I'll also add the owner's rotation to the part's Rotation. This mirrors what AddPart presumably does, and AddPart still needs a look to confirm its sign convention matches.

A test should detach a part from a robot rotated by a non-trivial angle and check that the world position and rotation are unchanged. The unrelated sound null-guards elsewhere don't affect this.